When a ticket's FoldingType is set to a bi-fold printed on the outside ("BiFoldPrintOutSide"), the generated XPIF job ticket requests "short-edge-n-sheet-convex" as the booklet fold type. That asks the printer for a multi-sheet booklet fold when a single folded sheet is wanted. The main XPIF should request a single-sheet convex short-edge fold instead, so the finishing matches the order.

When CreateMainXpif writes finishings-col with booklet-making for the bi-fold case, it emits the keyword "short-edge-n-sheet-convex". That keyword describes folding a stack of several sheets together, not one sheet folded in half with the print on the outside. The fix is to emit "short-edge-single-sheet-convex" at the same spot. The surrounding finishings-col and booklet-making collection nodes stay the same. Only the keyword string is wrong, so I change that one value rather than restructure the writer or add another folding option. Other FoldingType values probably take other branches, and they still need a look to confirm they aren't affected.

The existing test already builds a ticket and checks page ranges and sides. I'll extend it: set ticket.FoldingType to "BiFoldPrintOutSide", regenerate the main XPIF, and assert that finishings-col/booklet-making/booklet-fold-type under job-template-attributes holds exactly the single-sheet convex keyword. That pins both the value and that it appears once.